The Outlook add-in's application utility no longer fits the utility base classes it derives from. The abstract members that each host program has to supply are missing, the compatibility-check timestamp still reads and writes user settings through a static accessor the settings class no longer offers, and the help-file override no longer matches the base signature. The add-in should build again. It should report the OS name, open URLs, show the licence dialog and open the Query Tool the way its ribbon does. Features that belong to other programs should fail with a clear "not available" error.

Right now the utility looks up the current instance with `UtilityBase.GetCurrent(owner, executionOptions)` and keeps the result in a `UtilityBase` local. It then checks whether that result is an `ApplicationUtility`. The base method now hands back something typed as `UtilityBaseCore`, so the local has to take that type. The `is ApplicationUtility` test still works on it, and the lock and the rest of the block depend only on that check.

The `LastRunCompatibilityCheckUtc` property goes through `ProductUserSettings.Current`, and the read uses a `GetValueFor` that takes only the key. The settings class now works through `GetCurrent(owner, executionOptions)`, and its reads take the owner and options as well. I'll switch the getter and the setter to that form and keep the existing `DateTime.MinValue` fallback when nothing is stored. The setter's `GlobalState.ForAuto(null, "LastRunCompatibilityCheckUtc")` argument stays as it is. I need to check where `owner` and `executionOptions` come from inside this property and inside `GetHelpFileLocationProducer`. That override has to lose its parameters to match the base, yet its body still passes both values to `SearchAdditionalFile`. They probably resolve to members of the class, but I want to confirm that before relying on it.

The larger gap is the set of abstract members that the base classes leave to each host. The comment naming them as "062's UtilityBase and 006's UtilityBaseCore" uses labels whose meaning is unclear, but the list of members is clear. The add-in can supply five of them honestly:
- **OS name:** `Environment.OSVersion.VersionString`.
- **URL opening:** delegate to `WindowsUIHelper.OpenUrl`.
- **Licence forms:** both the normal and the server variants show `GenericUIHelper.UserInteraction.ShowLicenseDialog`. The add-in has no separate server form, so the same dialog serves both.
- **Query Tool:** do what the ribbon button does. If `CheckConnection` passes, create a `QueryToolForm`, call `SetDataSource`, and show it.

`OpenQueryTool` ignores `newWindow`, since every call already opens a new form. When the connection check fails, nothing opens.

The Studio, the Data Loader, online assistance and the debug-view save belong to other programs. I could make them silent no-ops, but a caller that expects a window or a saved file would then get nothing and no explanation. Throwing `DraritixSystemException` with "Not available." makes the gap visible. The first three use code `itgenutz195` and the debug view uses `itgenutz197`.

Other add-in code has to move to the same APIs at the same time:
- **Log-on handler:** it needs `AddInHost.AddInInstance`, `GetActiveDatabase` and `GetConnectionDescriptionLong`. It also stops returning a value.
- **Cache manager:** its compare operator and message-type arguments change.
- **Business Windows utility:** it gains the Office version, dependency-check and install-action members that the Office utilities override.

I should also look for any remaining uses of `ProductUserSettings.Current` in the add-in.

Tests should cover the following:
- Each unavailable member throws `DraritixSystemException` carrying its code: 195 for the Studio, the Data Loader and online assistance, and 197 for the debug view.
- `GetOsName` returns the environment's version string.
- The compatibility timestamp returns `DateTime.MinValue` when unset and round-trips a value once set.
- `OpenQueryTool` opens no form when the connection check fails.